On the sales screen, when someone types a new value-based global article (for example "Gresit") and then cancels the Form_ModificaArticol dialog, that cancelled article must not appear among the articles offered for sale. The existing test never checks this, so a leak would go unnoticed.

The test types "Gresit", expects Form_ModificaArticol to come up, cancels it, and checks that the receipt still holds only "Flori 1 12.00". It then takes the bs_ArticoleGlobalValoric binding source, moves its Position to "Flori" with Find, and sells it through the Column_Vinde cell. Nothing looks at what else the list holds. If cancelling still left a "Gresit" row in that source, the Flori lookup would still succeed and the test would pass, even though the cashier would be offered an article that was never confirmed.

I'll add one assertion right after taking the binding source: Find on denumire_articol for "Gresit" must return -1. A row count would also work, but it depends on the fixture data, while a lookup by name checks exactly the cancelled entry. I still need to confirm that the cancel path does not add the row to the underlying table. If it does, the sales screen code needs a fix, not just this test. The Flori steps that follow stay as they are.